When archive records are loaded and the caller asks for table 1 or 2 to be shown, the selected record is still taken from table 0's first row. The selection should match the table actually displayed, so the first row of the chosen table is the selected record.

In the archive overload of SetVal, the code fills selectedrecoreds with the first row of each of the three TV tables, using FirstOrDefault, so an empty table gives null. It then sets SelectedRecored to selectedrecoreds.First(), which is always table 0's entry whatever select_tv is. The summary says outright that the selection ignores select_tv. So when the view shows table 1 or 2, the selected record belongs to a different table than the one on screen.

The fix is to index selectedrecoreds by select_tv. That list always holds exactly three entries, one per table. An out-of-range select_tv then throws, which matches the documented rule that select_tv must be 0 to 2 or the outer catch returns false. An empty chosen table gives a null selection, as an empty table 0 did before. I also update the summary comment. A test should check that select_tv 1 and 2 give the first row of that table, that 0 behaves as before, and that 3 makes SetVal return false.